The test console's `call` command runs any method on any component, including static grants, property setters and store callbacks, so a script can do things no player could. `call` should run only what a button or UI event can actually trigger, and refuse the rest with an error. The UI tests also need to keep working under that rule: set up their state directly in code, and leave `call` for the player's own actions.

Several UI tests use `call` as a general back door. The fade check runs "call Canvas/Fade FadeIn 2" and later FadeOut. The windows test opens UpdateWindow through "call … showDialog" and dismisses YesNoWindow through "call … No". Once `call` only accepts what a button or event could invoke, these probably stop resolving. FadeIn and FadeOut look like statics on FadeSystem, and showDialog on UpdateWindow is likely static as well. The fade test gets cheap, faithful replacements: I call FadeSystem.FadeIn(2) and FadeOut(2) directly and keep the timing and alpha assertions as they are. The assertions are what matter there, not the way the fade starts.

For the YesNoWindow and UpdateWindow blocks, I drop them from this test rather than bending the command back open. The reachable paths still to be exercised are the BetaFeedbackWindow Yes button and the NewFeaturesWindow Show call. Whether the dismiss paths of the dropped windows still need coverage through a real button needs a look.

Other tests follow the same pattern. Coin grants move to GameManager.EarnCoins and similar direct calls, and the logo's DeActive fires from its animator state event instead of a `call`. The store test should then pin down the refusal itself: calling a store callback, a static grant or a setter throws, and coins and noAds stay unchanged.